The Character class carries misspelled identifiers that make it harder to read and search. The field holding the collider that gets knocked back is spelled m_objToApplayForce, and the method that snaps off a random limb is BrakRandomBodyPart. The same "applay" and "sourse" misspellings show up across the dialog, music and sound code. I want these names spelled correctly ("apply", "break") so that anyone grepping for "apply force" or "break" finds them. Gameplay behaviour must not change, since this is purely a naming cleanup.

In Character, a private Collider2D field, m_objToApplayForce, records which part of the zombie gets pushed. The hit-handling code further down sets it in three branches. Two of them target the enemy, picking either the head under PIVOT_MAIN/body/PIVOT_HEAD or PIVOT_MAIN/body. The third, for the non-enemy case, picks PIVOT_MAIN/PIVOT_BODY/body. AddForce reads the field, gets its Rigidbody2D and pushes it when the body is Dynamic. The blood effect and the blood-on-wall spawn also use the collider's transform position. Separately, a 30% roll (Random.Range(0, 100) < 30) calls the private BrakRandomBodyPart, which begins by checking IsEnemy.

Nothing is functionally broken. The problem is that the names are misspelled. "Applay" for "apply" and "Brak" for "break" hurt readability and make searching unreliable: someone looking for "ApplyForce" or "BreakBodyPart" won't find these members. The same misspellings are being fixed elsewhere in the project, for example Dialog's m_skipTypesToApplayDarkColor, CheckClickOutOffDialog and m_audioSourse in MusicManager. This file should follow suit so the codebase ends up consistent.

I'll rename the field to m_objToApplyForce and the method to BreakRandomBodyPart, and update every reference. An alternative would be to keep the old names and add correctly spelled wrappers or properties. That buys nothing for private members and leaves two names for one thing, so a straight rename is cleaner.

Both members are private, so every reference lives in this class. Within Character I need to cover the AddForce null check and the GetComponent<Rigidbody2D> call, the three assignment sites, the blood effect position, the zombiePos read for the wall blood, and the one call site of the method. The compiler will flag any use I miss. One thing to check is whether anything reaches these members by string name, such as SendMessage, Invoke or an animation event; I should probably grep for the old spellings across the project and the scene and prefab files. The field isn't serialized, being private and without SerializeField as far as its declaration shows, so the Inspector loses no data. If it were serialized I'd need FormerlySerializedAs.

The other files are handled as part of the same cleanup. BaseBoard has to call CheckClickOutOfDialog now that Dialog renames it, and Dialog's header comment and the comment in HideDialog need to match. Some of these are public or protected, so callers outside the class matter there, unlike in Character.

There's no behaviour to test beyond making sure everything compiles and still works. The project should build cleanly. In play, a hit on the enemy should still push the head or body collider, spawn blood at that collider's position, place wall blood at that collider's y, and still snap off a random limb roughly 30% of the time. A grep for "Applay", "Brak" and "Sourse" should come back empty.